The update code in the ApplicationUpdate namespace is hard to read because several local variables and parameters carry meaningless names. The configured application path, read from dbCredential.xml, is called str1 in several methods. The same name holds the result-log folder in the logging method. A parameter holding file rows is called script, GUI file bytes sit in a variable called appdll, and the unzip target folder is just s. I want these renamed to say what they hold, so the copy, log and unzip logic can be followed and reviewed. Behaviour must not change.

Several methods read the "apppath" element from dbCredential.xml and store the trimmed value in a local called str1. So does the method that downloads GUI data rows into TempSave, UpdationfiletempTOwwwRoot, and a later method around the remote connection. The logging method does the same with "txtpath" and builds the Result.txt path from str1. So one name means two unrelated things across the file. In UpdationfiletempTOwwwRoot that value is joined with Guidata_path to form the destination folder p1. A reader has to trace back to the XML lookup to learn that str1 is the deployed application root.

The other names mislead more than they leave things vague. The DataTable handed to UpdationfiletempTOwwwRoot is named script, but its rows carry Guidata_path and Guidata_filename, so they are files and not SQL scripts. In the download loop, GuiData_Content is cast into a byte array named appdll, which suggests a DLL when it is generic GUI file content. UnZipFolder takes the zip path and an extraction target called s, which is then passed to ExtractAll.

The fix is renaming only. str1 becomes apppath wherever it holds the "apppath" value, and resultFolder in the logging method, where it holds the folder Result.txt is appended to. Beyond names, I could pull the repeated XDocument load and lookup into a helper. But that changes structure and call patterns, and it is a larger change than this pass calls for. So I keep each method's own load and the constring local as they are. Some methods read apppath and may never use it afterwards. I'll note that for a later cleanup rather than remove the read now, since removing it would alter when the XML file is touched.

The renames must not collide with names already in scope. In the logging method txtpath is already the full file path, which is why the folder gets a different name rather than txtpath. In UpdationfiletempTOwwwRoot, apppath must not shadow any field of the class with that name. I'll check the class members before settling on it, although a field of that name would not change which value p1 uses. Renaming the UnZipFolder and UpdationfiletempTOwwwRoot parameters does not affect callers that pass these positionally. I still need to grep for named-argument calls (script: or s:) across the project, as those would break.

There is no logic to test as such. What matters is that the project still compiles and the paths come out the same. A quick check should run the download-then-copy flow against a known row and confirm that the file lands under the configured apppath plus Guidata_path. It should also confirm that the log line still goes into Result.txt under the txtpath folder and that an extracted zip ends up in the same target folder as before.